The king/GvG union screens have no way to reach the server. A player can open the union UI, but nothing asks for the GvG entry data or the union list, and nothing lets a gang create or apply to a union. Leaders cannot accept or refuse applications, change a member's union job, kick or transfer leadership, or edit the union intro. Members cannot donate, pray or leave. The client needs to send each of these requests to the server using the king/union opcodes the server already defines, so the alliance feature works end to end.

The client's outgoing-message class already sends some requests, such as the empty C2S_KING_POWER_INFO request and the patch-generation request. It also has SendInt, SendLong and SendString helpers that it uses for single-value payloads. Nothing sends the union operations, though. The GVGSystemManager side is gaining pieces that assume these round trips happen: clearing the union list, checking whether a role leads the union, reading the current gang's union job, sorting members by prestige, and refreshing the member UI after a leader swap. So the missing part is the outbound half.

I'm adding one static method per server action and matching each payload to the smallest existing helper. Requests with no argument go through SendNetEmptyMessage: entering the GvG page, exiting the union and praying. Paging the union list, applying to a union by id and donating an amount each carry one int. Accept, refuse, kick and transfer each target a gang, so they carry one long gang id. Creating a union sends the name as a string, and setting the intro sends the intro text as a string. Changing a member's job is the only request with two fields, the gang id and the job. For that one I'm writing a small protobuf contract, C2SKingChangeMemberJob, with gang_id as member 1 and union_job as member 2, and sending it through SendNetMessage. I'm doing this instead of packing both values into one number, because it keeps the wire format explicit. The field numbers must match the server's definition, and that still needs a check.

The method names follow what the UI callers will probably expect. SendKingModifyUnionInfo maps to C2S_KING_SET_UNION_INTRO, so right now it only carries the intro string. The union id is an int while gang ids are longs. That follows what I take to be the server's types, which I should confirm against the opcode definitions. These methods do no validation: permission checks such as "only the leader can transfer" belong in the manager or UI, for example through IsMasterLeader and GetCurUnionMemberJob.

A test should capture the sent opcode and payload for each method. The most important checks are that the job-change message serialises gang_id and union_job with the right protobuf tags, and that the long-versus-int choice matches the server's decoding for each opcode.